In the hosted scenes, things on the sea map that are not ships get treated as ships. Encounter and region markers, and the daily chest pool, can answer when the code asks whether something is a ShipAgent, so the code sails them off. The scene table also cannot say that a placeholder holds no such component.

Separately, the second region and the global map have no "PvPShips" pool, even though the region model looks one up there. The second region also has no encounter of its own.

I want the scene table to say exactly what each root is and is not, so the host and the tests see what the game sees.

Today every entry in the scene roots table has the form "Type [name] [#tag] [@x,y,z]". The seaMap helper places each map object as a SceneObject at 0,0,20, in front of the camera. The first region's logic scene holds three ObjectsPool roots, named daily_chest_1, daily_ship_1 and PvPShips. The second region's scene and GlobalMapScreen hold only their screen, a RegionPresenter and the sea map. The table has no way to say that a root does not carry some type. The code tests map objects and pool contents for a ShipAgent, and a blank placeholder evidently does not reliably answer "no". So markers and chests end up sailed away as if they were ships. The exact way the lookup falls through still needs a look in SceneManager.Roots.

My plan is to extend the entry grammar with one more optional part, "!Other". It means that neither the placeholder nor what is under it carries Other. I put it after the tag and before the position, and I update the header comment to match. A negative marker is better than a positive list of allowed types. Most roots should keep answering whatever the code asks, and only a few need a firm "no". It is also better than special-casing ShipAgent in the loader, which would bake one game type into generic scene plumbing.

With that in place, seaMap marks every SceneObject with !ShipAgent, and its doc comment says why. The daily_chest_1 pool gets the same marker, with a note that chests are no ships. The daily_ship_1 and PvPShips pools stay unmarked, since they must still yield ships. The second region and GlobalMapScreen each gain an "ObjectsPool PvPShips" root, because the region model looks that pool up by name. I give these new pools no position, as their contents are not camera-facing map objects. The second region's sea map also gains an enc_bay object next to region_1, so that region has an encounter of its own.

The parser behind SceneManager.Roots has to learn the new marker, and the component lookups on placeholders have to honour it for the placeholder and its children. Order matters. A "!" part must not be mistaken for a name, and "@" must still be the last part. An entry with a marker but no name or tag is not used here, but the parser should cope with it. In the same change the mission state enum makes Available an alias of Active. The interactor's route for Active then starts the mission on the server first. Anything that still expects the old value of 5, or switches on both values as separate cases, needs checking, because two equal labels cannot both be case labels.

A test should load sc_region_1 and check several things. A ShipAgent lookup under any SceneObject and under the daily_chest_1 pool finds nothing. The same lookup under daily_ship_1 and PvPShips still works. The map objects stay where they were placed rather than moving. It should also check that sc_region_2 and GlobalMapScreen each expose a PvPShips pool, and that enc_bay is present in the second region.